In the analysis tree, right-clicking an outlet and choosing Mapa, Foto or Datos acts on whichever outlet was last left-clicked, not the one under the cursor. Users get the wrong outlet's map, photos or data without noticing. Separately, on the LAGAS model the one-pager opens the JP layout rather than the gas layout. Both should follow the outlet and model actually in use.

In TreeView1_NodeMouseClick, a right-click on a level-2 node only swaps in MyMenu2 and toggles item visibility. It never sets estacion, so the menu handlers that read estacion work on the previous selection. A comment even records this behaviour. The fix is to set estacion on right-click the same way it is set for outlets on left-click: take the node text up to the "/". I am not adding a separate lookup in each menu handler, because they all already read estacion. Doing it in the click handler keeps one source of truth. A node text without "/" would make InStr return 0, and the Mid length would then be negative. Outlet nodes at level 2 probably always carry the separator, but I should confirm how they are built.

The one-pager dispatch sends LAGAS to frmOnePAGER_JP. LAGAS is a gas model, so it should open frmOnePAGERgasLat like the Else branch, and the comment claiming JP for both goes away. nSubjectOUTL is still assigned from estacion before the form is created. Tests should right-click outlet B after left-clicking A, trigger the one-pager, and check that nSubjectOUTL is B and the opened form is frmOnePAGERgasLat under LAGAS.